When a user clicks into a keyword cell of the first row and then uses Tools > Delete Row, on Mono the open cell edit stays alive. Its text is then written into the row that moves up into that place. Undo and Redo have the same fault. After saving, other keywords' names come out wrong. Deleting the first row should leave all the other rows exactly as they were.

The delete path in the DatagridView copies currentSelectedRowIndexes. Before any row goes, it calls SetCurrentRow with the last selected index minus the count of selected rows. It does this because Mono's grid keeps its current row on a deleted last row. Moving the current row normally ends both the cell edit and the row edit. When the first row is deleted, though, the target index is before the first row and there is no row there. The edit is then never closed, and Mono later writes the cell text into whichever row takes index 0. So before SetCurrentRow I end the edit myself, right where it is. I call EndEdit on the current column style and CurrentRowIndex without aborting, then ListManager.EndCurrentEdit(). I do this unconditionally, because for other rows it only does early what the row move would have done anyway.

The undo/redo manager has its own copy of the SetCurrentRow step for redoing a delete, so it needs the same two calls. There it reaches the list manager through BindingContext with DataSource and DataMember. A test should add three keywords and save. It then clicks into the first row's keyword cell, deletes the row, clicks the last row, and runs Undo and Redo with clicks in between. After saving, it should assert that every other keyword's stored name is unchanged.